When a user picks "Back to Main Menu" in the editor, or when an error takes the editor down, the old process can keep running in the background with its main menu hidden. Nothing is visible, but the process never ends, so stale copies pile up. The program should end cleanly once the editor has been shown and is gone, however it went. A cancelled entry point should still bring the menu back, and closing the menu should still quit. The tests should start the program the way a real launch does and fail if the program never ends.

Today Program.Main calls Application.Run with a new formMainMenu as the main form, so the message loop ends only when that form closes. In formMainMenu.Open, the menu hides itself, builds a formEditor in a using block and runs the entry. If the entry reports that the editor was shown, the menu calls Close so the loop ends. Otherwise it calls Show again. Whether the program ends therefore depends entirely on a hidden form closing properly.

That dependency is the weak point. The comment I am about to write records it: after an error that leaves the editor's ShowDialog, Mono no longer closes a hidden form. An exception out of the entry also skips the Close call completely. "Back to Main Menu" is Application.Restart, which starts the new process and then exits this one while the editor is still showing. With the loop tied to the hidden menu, that exit probably does not end the loop reliably. Either way the result is the same: a process with an invisible menu that never ends.

I will stop relying on the form to end the loop and end the thread's loop directly. Main will show the menu and call Application.Run with no argument, so no main form holds the loop. Open will track whether the editor was shown, defaulting to true. It runs the entry inside try/finally, and the finally calls Application.ExitThread when the editor was shown and Show when it was not. Defaulting to true means an error thrown from the entry also ends the program rather than leaving a hidden menu. I could have wrapped only the Close call in a finally, but Close is exactly what Mono drops on a hidden form, so it would not fix the error path.

Because the loop no longer ends when the menu closes, the menu itself has to end it. I will override OnFormClosed in formMainMenu to call the base method and then Application.ExitThread, so a user closing the menu still quits. ExitThread also still works after the restart has closed every form, which is why the menu ends the loop rather than Main waiting on a form. The cancelled-entry case, with no wizard code and no file, keeps its behaviour: shown comes back false and the menu reappears.

The current tests construct formMainMenu and click buttons directly. They never go through Main, so they cannot see a loop that fails to end. I will add a Start helper that invokes Program.Main through reflection. A short timer hands the test step the open formMainMenu once it shows, and a ten-second watchdog timer throws TimeoutException if the program is still running. UI.StopAnswers runs in a finally. The existing editor and Code Wizard cases move onto Start. The check that the menu is disposed goes away, since the menu is no longer closed after the editor. The wizard-cancel case records menu.Visible and then closes the menu, which now ends the loop.

A new test should pin down the restart path. It opens the editor and answers it with Application.Exit, mimicking what Restart does, and Main must return before the watchdog fires. Together these tests check that closing the editor, exiting while it is shown, and closing the menu itself really end the program.